The escher shape container class has a name, IfExpr, that suggests an expression node. It is really the drawing container that holds a shape's records and links back to the sheet objects that own it. That misleads anyone reading the drawing or anchor code. The class should carry a name that says what it is, everywhere it is used. Behaviour must stay the same.

Right now this file registers the owning object on the content record in three places, and each one casts TheContentType to IfExpr. In ToDocument it sets MethodCache to this. In Close2 it clears MethodCache to null. In the copy path it sets MethodCache on the clone after calling ToDocument. The class sits under TContainerRecord and is described as a container that can add a missing shape options child and skip sizing or saving based on client data. Nothing about it is an expression, so the name works against readers in the anchor, object-id and clone code.

I am renaming the class to TShapeContainer, which fits the TContainerRecord family, and leaving its members as they are. The rename has to touch every cast, is-pattern, FlxUtils.IsType call, as-cast, constructor call, the abstract TestAsGuid signature and its override, and the doc comment that mentions it. I am not adding an alias or a subclass. The compiler is the test: any reference I miss fails the build, and the existing drawing and copy tests should pass unchanged.